The "you beat a friend" prompt sometimes names the player themself. If the player has several saved scores, one of their older, lower scores can be picked as the friend they just passed. After a fresh download of friends' highscores, the player's own scores must never count as a beaten friend. A score of 10 should report the friend Marco, and a score of 8 should report nobody.

Also in this area:
- Highscore listeners always get 0 for the last-update time instead of the real time.
- An error while sharing a request is still logged as a success.
- Error logging crashes when a failure is not a Parse error.

GetBeatenFriend filters _friendScores to entries with Total below the new score. It then drops _userBestScore by reference and orders the rest by Total descending. That only removes one of the player's rows. Every other Leaderboard row the player has saved stays a candidate. So a player with an old score of 8 who now scores 10 is told they beat themself. The right exclusion is by owner, not by object. I'll compare each row's User "fbId" with the player's own id from GetFacebookId, which the manager probably already provides. I still need to check that the friends query loads User with its fbId. Otherwise Get<string> will fail on an unfetched object. The outer guard stays as it is: _userBestScore is null or its Total is at most the score. A score equal to a friend's is still not a beat, because the filter uses a strict less-than.

The download callback has a related problem. It runs on the Parse task thread, but it resets _userBestScore, rebuilds _friendScores, runs SearchUserBestScore and clears _retrievingHighscores right there. The main thread reads those same fields. I'll move all of that into the Loom.QueueOnMainThread block so the cache is only swapped where it is read. _userBestScore still gets reset to null before the rebuild, so a stale best score never survives. Clearing _retrievingHighscores there also means a new fetch can't start before the results are in place. While I'm in that block, OnHighscoresRetrieved has been passed 0 for the update time. It should get _friendScoresLastUpdate, which is already set just above from Time.time.

Two smaller fixes go in alongside. The app-request callback logs "Request shared correctly!" whatever happens. It should check result.Error and log the error text when there is one. The exception logger casts every inner exception straight to ParseException, so any other exception type throws inside the handler. An `as` cast with a null check keeps the plain Debug.Log(e) for everything and adds the message and code only for Parse errors.

A test should log in and save a Leaderboard of 8 for the current user. It should then call GetFacebookFriendsHighscores with forceRedownload and wait until the callback reports success. After that it can assert that GetBeatenFriend(8) is null and that GetBeatenFriend(10) returns Marco rather than the player's own row. Waiting for the download matters, because the cache is now filled on the main thread.